The owner-facing retry banner shows the same "failed" message for every retry in the Attention view, even when the retry only needs attention and has not actually failed. The owner should see distinct wording for those two situations so they are not misled.

Today `RetryBanner` in OrdersStrings maps `OwnerRetry.View.Attention` straight to `LifecycleRetryFailed`, without looking at the parsed retry state. So a record whose state is "attention" gets the same failed banner as one whose state is "failed". The fix is to branch on `b?.State` inside the Attention arm: "failed" keeps `LifecycleRetryFailed`, and anything else shows `LifecycleRetryAttention`. I keep the Attention view itself unchanged rather than adding another view, because the view decides which section the banner sits in, while the state only decides the wording. A null `b` falls through to the attention text, which is the milder of the two.

`LifecycleRetryAttention` has to exist as a string, and probably needs to be registered with the key list used for drift checks. The test forces English, builds payloads with `OwnerRetry.Parse` for the states "attention" and "failed", and asserts that each gets its own string and that the two differ.